Several logic-layer files still import namespaces and aliases they no longer use, including the static import of the global data class. That hides which code really depends on shared global state. Only the imports each file actually needs should remain.

This file opens with imports it does not use: the Stammdaten alias for IBcStammdatenzugriff, the Common.Transfer and Logik.Common namespaces, the static import of LGlobaleDaten, and the RECORDCIDVEC alias for TDSTable.TDSTRecord.TCIDVecUInt. The file probably references none of them. Other files in the domain layer have the same leftover static import of LGlobaleDaten. Because that static import pulls its members into scope without naming the class, it is hard to see which files read global state. That matters if the logic is to run with an explicitly passed GlobaleDaten, for example in tests that build one without a database.

I keep Common.Daten, System.Linq, Common.Interfaces and Common. If the file still builds after the cleanup, that shows nothing here used the dropped names. The other files with the same imports need the same treatment. No behaviour changes, so a successful build is the real check. No new unit test is needed for this file.